When a test leaves the scope of the TEM diffraction mode helper, the instrument is switched back to STEM before the projection mode is written back. So the projection mode is restored outside TEM. Restoring should put the projection mode back while the instrument is still in TEM, and only then restore the instrument mode.

Right now Dispose compares each saved value with the live one and writes it back only when they differ. It does OmpFactory.Instrument.Mode first and Column.Optics.Projection.Mode second. The usual case is a test that starts in STEM with Imaging, enters diffraction, and exits. There the instrument drops back to STEM before the projection mode is set to Imaging. Projection mode is probably only meaningful, or only accepted, in TEM, so the write lands in the wrong state. The fix is to swap the two blocks and keep the differ-only checks. I'll also update the comment so the ordering requirement is explicit. If only one of the two values changed, the order makes no difference.

The existing test uses SetupProperty, which cannot observe ordering. I'll replace it with a getter backed by a local variable and a setter callback. The callback records OmpFactory.Instrument.Mode at the moment of the projection write. The test then asserts that it was Tem, alongside the final STEM and Imaging values.